The power-up handling in AvatarPowerUpManager is hard to read because of misleading local names. In the invulnerability / fast-forward / super-start branch, the flag called bIsInvFF is true only for INVULNERABILITY, and a comment has to warn readers about it. The magnet effect setup loop uses a vague temporary name and a redundant cast. The names should say what they hold, so the branch logic reads correctly without an apologetic comment. Behaviour must not change: the same effects and avatar materials should appear for each power-up type, and the same effects should switch off when it ends.

In the case that handles INVULNERABILITY, FAST_FORWARD and SUPER_START, two booleans drive everything. bIsInvFF is set from CurrentPowerUp.type == BonusType.INVULNERABILITY, and bIsInvSS from type == SUPER_START. The "FF" suffix suggests fast-forward, which is exactly wrong. The existing comment admits this and explains that with neither flag set the type is FAST_FORWARD. Every later condition is correct: StopFastForward on invulnerability, fastForwardFX when neither flag is set, superStartFX for super start, and the three ChangeAvatarAppearance material choices. But a reader has to decode each one through the bad name.

I'll rename the flags to isInvulnerability and isSuperStart. Then the comment only needs to say that neither flag set means FAST_FORWARD. I considered replacing the booleans with a switch on CurrentPowerUp.type inside the case. That would restructure the control flow, including the shared !b path that turns the FX off. A pure rename keeps the condition structure identical and easy to check, so I'm limiting it to that.

In the magnet setup loop, tmpFX becomes boneFX, because each instance is parented to one bone with SetParent(curBone, false) and stored in magnetFXS[i]. I'll also drop the (GameObject) cast on GameObject.Instantiate. That relies on the generic Instantiate overload returning the prefab's type, so I still need to confirm that magnetFxPrefab is declared as GameObject and that the Unity version in use has the generic overload. Otherwise the line won't compile, or it will return Object. The null check on the instance stays as it is.

Nothing outside these locals changes. All the renamed identifiers are method-scoped, so no other code should be affected. A test or manual check should pin down the behaviour per type. Invulnerability calls StopFastForward and applies invincibleMaterial. Super start enables superStartFX and applies invincibleMaterial_SS. Fast forward enables fastForwardFX and applies invincibleMaterial_FF. When b is false, fastForwardFX is deactivated. Magnet FX should still be created inactive under each bone that is found.